The XmlReader returned by IfxCommand.ExecuteXmlReader for FOR XML queries only behaves for callers that walk it by hand, for example with ReadOuterXml. Standard .NET consumers do not get the rows out correctly. XmlWriter.WriteNode, XmlDocument.Load and DataSet.ReadXml are expected to hang or grow their output without end, because the reader never presents a row as a finished element and never steps onto an attribute's value. These consumers should read the row elements, including escaped attribute text and missing (null) columns, just as they would from any other XmlReader.

Today ReadAttributeValue returns true whenever the attribute index is 0 or more and never moves: NodeType stays Attribute and no text node appears. Consumers that loop on ReadAttributeValue to copy an attribute's text therefore loop forever. The reader also does not report row elements as empty, so WriteNode or a document builder likely waits for an end element that never arrives. Value is only filled in when NodeType is Attribute.

I want to fix the reader rather than work around this in callers. I add an _onAttributeValue flag. ReadAttributeValue sets it once, only while on an attribute, and returns false when called a second time. While the flag is set, NodeType reports Text and Value returns the same column value, because Value now answers for any node that is not the Element. Every kind of move has to clear the flag: Read, MoveToElement, MoveToAttribute by index and by name, MoveToFirstAttribute and MoveToNextAttribute. Otherwise a stale Text state would leak into the next node. IsEmptyElement becomes true for interactive rows outside the schema section, so each row closes itself.

The test checks all three consumers. For WriteNode I write into a StringBuilder capped at 4096 characters and stop after 9 iterations, so a row that never ends throws instead of hanging. I pin the exact fragment output, including &amp; escaping and the third row with no city attribute. XmlDocument.Load must give back "Bed & Breakfast" unescaped. DataSet.ReadXml must build a PORT table whose city column reads Hamburg, Bed & Breakfast, and DBNull for the missing attribute.